In the caret-placement code, the local that adds up line heights to find the top of a formula block's line is called `num`, which tells a reader nothing about what it holds. It should get a name that says it is that line's top edge, so the method reads clearly without working backwards from the loop.

The method starts X at formulaBlock.X. It walks `_EditPlace.Lines`, adding each line's Height until it reaches the block's line and breaks. That sum is the top edge of the block's line. For Direction.Left it adds the block's Width to X. It builds a Point from X and the sum, then passes it through GetAbsolutePoint. The comment already says Y is the line's top edge, but the variable `num` does not. I'll rename it to `lineTop`. That matches the other descriptive renames in this cleanup, such as `hitX`, `isItalic` and `overlapLength`.

This is only a rename. The loop bounds, the break condition, the Width adjustment for Direction.Left and the GetAbsolutePoint call all stay as they are. No callers change, because the name is local. A test should show that the returned caret point is unchanged for both left and non-left directions, on a block in the first line and on one in a later line.